The bool-to-Visibility converter in CyteTix.Converters keeps its working value in a local named `flag`. The name doesn't say what the value means, so readers have to trace the code to see that true means Visible. Give it a descriptive name, with behaviour left exactly as it is.

Convert starts a local `flag` at false. It sets it from a bool, or from a bool? with null counted as false, and anything else leaves it false. If `parameter` is non-null, it casts it to string and passes it to bool.Parse, and a true result inverts `flag`. True then returns Visibility.Visible, and the rest of the method probably returns Collapsed. The logic is fine, but "flag" hides the meaning. I'm renaming it to `isVisible`, because that is what the final branch tests, and updating the comment that mentions "the flag" to match.

This is a pure rename inside one method, so nothing outside it should need to change. I'm leaving the parameter handling alone, including the cast and bool.Parse behaviour on odd input, since that isn't part of this task. Existing tests should pass untouched. It would still help to pin down true, false, null bool?, a non-bool value, and the "True" inversion parameter.